The project does not build cleanly: the calls that report collected coins to the mission system resolve `MissionManager` ambiguously or to the wrong type. This breaks the coin pickup and the final reward in the mini game, and the same calls elsewhere. Every coin-collection mission update should reach the mission manager in the `ZombieRush.Mission` namespace, so that coin missions keep progressing during the mini game.

In the mini game player script, picking up a coin adds one to `MainGameManager.instance.miniGameCoins`. Finishing the mini game pays `miniGameFinalReward` for the level of `powerUps[8]`. Both paths fire `EventManager.UpdateEvent` and then call `MissionManager.instance.UpdatingStageProgress` with `Collect`/`Coin` and the current coin total. The bare name `MissionManager` probably does not bind to `ZombieRush.Mission.MissionManager` any more. A type of that name outside the namespace would win over a using-imported one, and without that import the name would not resolve at all. `RocketBullet` already imports `ZombieRush.Mission` yet still needs the fix, which points to a clash rather than a missing import.

I qualify the type fully at each call site and do not rename or delete the other type, because I still need to check what depends on it. The arguments stay as they are: the coin total from `Data.action.currentCoins`, and `false` as the last argument. `StartBoostDestructor` and `RocketBullet` need the same qualification. `RocketBullet` also has to import `ReachingStageValue` as a static class instead of as a namespace. A test should check that one coin pickup and the final reward each advance a coin-collection stage mission by the expected total.